When an administrator opens the permissions editor for a profile from the user ABM screen, the tree can be missing SUPERVISOR permission tags that the profile has never received. So the editor does not show everything AUTORIZAR_PERMISO can grant. Every such tag should appear in the tree, unchecked, as it would at login.

PERMISOS_PERFIL saves the active user's IdPerfilUsuario and sets it to the profile chosen in GridLookUpEditPERFILES. It then opens PerfilPermisos modally, disposes it, and restores the saved profile. PerfilPermisos builds its tree from whatever tags the profile already holds. The missing-tag sync seems to happen only for the logged-in user's profile at login, so a profile that has not logged in since new SUPERVISOR tags were added shows an incomplete tree. I plan to call USR_SQL.SINCRONIZAR_PERFIL on the chosen profile after IdPerfilUsuario is swapped and before ShowDialog. That reuses the login behaviour: missing tags are added unchecked, and existing rows and their checked state are probably left alone. I still need to confirm that in the method.

Syncing inside PerfilPermisos would also work. But doing it here keeps the form as a plain view of stored tags and keeps the behaviour in the caller that picks the profile. The order matters. The sync must run after the swap, and the restore must still happen afterwards so AUTORIZAR_PERMISO keeps the active user's profile. I also need to check whether SINCRONIZAR_PERFIL raises errors on a fresh profile. A test should pin down that a profile missing a SUPERVISOR tag shows it unchecked, that existing checks survive, and that IdPerfilUsuario is restored.